When an Autopiter offer goes into an order, the order gets the raw supplier price as the sale and pay price. The grid, meanwhile, shows the client a price marked up by the configured price grid. The order should charge what the grid shows, with the supplier price kept as the purchase price. As things stand, clients are billed below the price they saw and the shop loses its margin.

In BrowserAutopiter, the handler that builds the order item sets Price, SalePrice and PayPrice all to dt.Price. A comment there even states that the order deliberately takes the raw supplier price. The grid's itmPrice cell already holds the marked-up value computed from the pricegrid settings. So I keep .Price = dt.Price as the purchase price and take SalePrice from sender.ParentRow.Cells("itmPrice").Value, then set PayPrice equal to SalePrice. Reading the value straight from the row is better than re-running the markup calculation in the handler. It guarantees the order matches exactly what the user saw, and if the grid formula changes there is no second copy to drift. The comment has to be rewritten to say the opposite of what it says now. One thing still needs a look: the cell value's type converting cleanly into SalePrice.

The test drives the real browser against the Autopiter stub process. It configures a pricegrid with price 0 and discount 30 and searches a part number. It then asserts that the first row's itmPrice is 1495 and invokes InsertIntoOrder on that row. Finally it checks that the order item reads purchase 1150, sale 1495 and pay 1495. This pins both the grid markup and that the order carries the marked-up price rather than the supplier one. The server process is killed in a Finally block so a failure doesn't leave it running.